TrackBuilder exposes a public static flag named `diction`. Its name does not say what it means. It is set once the piece-type table has been filled. Tests and other readers cannot tell its purpose without tracing the code. Give it a name that states what it signals.

Right now TrackBuilder calls PopulatePieceTypes() during setup and then sets the static bool `diction` to true. The flag means "the PieceTypes dictionary has been populated," but its current name is unclear. The tests reset it to false in teardown and assert it is true after building. Those assertions read as opaque because of the name. I'll rename it to PieceTypesPopulated so that the assignment, the resets and the assertions all describe themselves. This is a pure rename: the type, the static scope and the point where it becomes true stay the same.

Since the field is public and static, every reference has to move with it. In TrackBuilderTests that means the Dispose reset, the assertion after construction, and the reset-then-rebuild sequence in the tunnel-transition test. Other code in the project may also read the flag, so I still need to search the project for `diction`. The existing tests already check that the flag becomes true once piece types are filled, so updating their references is enough to cover the change.